The header comment at the top of the player coroutines file is wrapped unevenly. Some lines run well past the width the rest of the comment keeps, and others break early, so it reads ragged in editors and in review. Please reflow it to one consistent line width without changing any of its wording. Keeping comment headers tidy and uniform across the codebase makes them easier to read and maintain.

The header comment describes the death screen, the level banner and the tutorial coroutines. It explains that DemoGenerator builds a fresh Enumerator on each enumeration. Each MoveNext runs one numbered step against the shared Playercontrol and yields a WaitForSeconds. The steps depend on earlier state, such as the zombie raised before the firing burst and doorAnim found when entering the house. The text is accurate. The problem is only its wrapping: one line, around "Each call to its MoveNext runs one numbered step against the", overflows the width the other lines keep, and the lines before and after it break at inconsistent points. The same kind of overlong line turns up in the header about shell pooling and chainsawDeath, so I'm tidying both in the same pass.

I reflow the whole paragraph greedily to the common width rather than splitting only the long line. Splitting just that one would leave a short orphan and keep the block ragged. The words, punctuation and identifiers such as demoMode, doorAnim and DeathScreenGenerator have to stay exactly as they are. Nothing outside the comment changes, so behavior is identical. A compile check that the comment delimiters are intact is enough; no runtime test is meaningful here.